When a caller passes no language, the resume score service decides whether text is Chinese with a regex of its own. Other parser code has its own rule for spotting Chinese text. The two can disagree, so language detection in scoring should follow the shared rule.

Right now ResumeScoreService keeps a private static Regex, chineseRegex, matching the range [一-龥]. When lang is ResumeLanguage.Unknown, the service sets Chinese if the text matches and English otherwise. This is a second definition of "has Chinese" that can drift from the project's shared one. I plan to call the HasChinese string extension from Garlavik.Resume.NewParser.Util. I still need to check that its character range is at least as wide as [一-龥] and that it handles empty text the same way, because otherwise texts near the edge of the range would be classified differently.

Once the regex field is gone, the System.Text.RegularExpressions using has no remaining purpose, and the new namespace import replaces it. I'll move the field's doc comment inline above the check so the rule is still explained. Only the Unknown branch changes. An explicit language from the caller is left as it is. A test should feed text with a single CJK ideograph and pure Latin text, both with Unknown, and confirm the results are Chinese and English.